When a connection uses stored-procedure access, loading records by client ID and rate levy customer agent status calls the primary-key procedure with parameters it does not accept, so the load fails. With stored procedures it should return the same rows as under dynamic SQL.

Today LoadByIdClientRateLevyCustomerAgentStatusStoredProcedure builds an esParameters set holding IdClient and RateLevyCustomerAgentStatus. It hands that set to this.es.spLoadByPrimaryKey. The code's own comment admits the procedure would have to accept those two parameters. A primary-key loader takes key columns, so this call probably errors or returns the wrong rows. No procedure filters on these columns.

One fix is to write a new procedure, but that means schema work for every database. Instead I'll make the stored-procedure path call LoadByIdClientRateLevyCustomerAgentStatusDynamic with the same arguments, which already filters correctly. The same bug appears in sibling collections: ZoneMaster, Warehouse, client testimonials, export rules and schedule events. They should get the same rerouting, along with fixes to summaries and comments that still describe the procedure path. A test should set SqlAccessType to StoredProcedure and check that the load returns the same rows as DynamicSQL for a given client and status.